The code that fills and saves expense and income records still reaches the database through its own connection handle. Other forms use different handles for what is meant to be the same shared database connection. Because each area has its own name for it, it is hard to tell which object is open at a given moment. Changing how the connection is set up also means touching several places. I want this form to use the one common shared connection that the rest of the application is moving to. Loading, adding and editing records, and adding a cost type, should all keep working exactly as they do now.

Right now this form does all of its database work on `Tools.Conn`. The load routine calls `Utils.OpenConnection()` and reads cost categories from tblCostCat and people from tblPeopleNom. When an id is given, it also reads the existing tblTopics row. After that it closes `Tools.Conn`. `btnOk_Click` reopens the connection. On insert it computes the next Topics_No from `Max(Topics_No)`. It then runs the parameterised Insert or Update, calls `SaveChecks()`, and closes. The handler that adds a cost type reopens the connection, reads back the newest tblCostCat row and closes again.

The problem is not a wrong result in this form. The shared connection has several names across the codebase. Here it is `Tools.Conn`. In a report form it is `Data.DataModule.Connection`. In an insurance form it is `Form.DB`, and another report calls `ValdaLor.Code.Utils.GetData()`. Each of these forms follows the same open, use, close pattern on what is supposed to be one connection. I am moving all of them to `TalveBex.Common.SqlHelper.Connection` so there is a single accessor to reason about and to change later.

I could leave `Tools.Conn` in place as a forwarding property that points at the common connection, and keep this form untouched. That would keep one more name alive, though, and the point is to remove the duplicates. So I replace every use in the form: each `new OleDbCommand(..., Tools.Conn)` and each `Tools.Conn.Close()`. I use the fully qualified name, as the other forms do. That keeps things consistent, and it avoids relying on a using directive that could clash with a local type of the same name. The SQL text, the parameters and the control flow all stay as they are.

The main risk is `Utils.OpenConnection()`, which this form still calls before each batch of commands. If it opens some other object than `SqlHelper.Connection`, every command here would run on a closed connection and fail at `ExecuteReader` or `ExecuteNonQuery`. I still need to check that `OpenConnection` opens exactly this instance. `SaveChecks()` runs between the update and the close, so it probably uses the connection too, and it needs the same switch. Otherwise it could end up on a handle that is not open. I also want to look at the remaining callers of `Tools.Conn` across the project, and either migrate them or confirm that `Tools.Conn` now returns the same object.

Some behaviour has to survive exactly as it is. On an empty table `Max(Topics_No)` returns DBNull, the cast throws, the empty catch swallows it, and `no` stays 1. The form's own comment says that "New" mode may start from an existing id as a template, and resetting id to 0 makes the save insert rather than update. Each reader is closed before the next command runs and before the connection closes, and that ordering has to stay.

A test should load the form in each mode and check that the cost category and person combos are filled and that an existing record's values are shown. It should save a new record and check that Topics_No is the previous maximum plus one, or 1 on an empty table. Editing should update the same Topics_ID. Adding a cost type should select the newest category. After each of these paths, the shared connection should be closed again.